The status panel stops compiling after the loadout type was reworked. It still reads the loadout's class through ClassType and its three perk slots through Perks[...].Type, and those members no longer exist. The header skin icon and the three perk icons should be drawn from the loadout's current members, so the panel builds and shows the same icons as before.

In the skin-header case the panel picks its header icon with SpriteAtlas.HeaderIcons indexed by (int)Loadout.ClassType. Further down it fills properties, properties2 and properties3 from SpriteAtlas.PerkIcons, indexed by Loadout.Perks[0..2].Type. The loadout model now names these differently. The category used for the header icon is Kind. The three slot entries are Attachments, and each one exposes ItemType. This matches how LoadoutScreen now compares Equipped[i].ItemType. So I only need to rename the member accesses. I leave the atlas lookups, the int casts, the nullable Rectangle handling and the draw calls alone.

I am not adding a mapping layer or a null guard. That would hide a bad index rather than fix one. The code still assumes exactly three attachments and assumes that each ItemType value fits in PerkIcons. I should probably check that the new enum values still line up with the perk atlas entries. The RoleType lookup just above the perk icons is left as it is. The panel has no tests, so I will check by building and drawing the status panel to confirm that the header and the three perk icons still look right.